The notes grids show the wrong thing in the type column. A note whose type is Mail Outs should show that type's name, the same one the note type list uses, but today the name is not filled in when notes are read. The type column should show each note's type by its readable name.

Today NoteAccess.ReadList(search) and ReadList(search, max) each call ReadRecords directly and return the notes as stored. Nothing fills in note.TypeName, so whatever the grid puts in column 8 does not come from the type's display name. The names live in the option list for the Type field, which OptionAccess can read. So I set TypeName on every note whose type value matches an option right after reading, in the ReadList that takes a max. The one-argument overload should delegate to it so both paths agree. I read the type options once per list rather than once per note. I skip that read entirely when the list is empty. I match each option's FieldValue against the type value turned into a string.

If a type value has no matching option, TypeName stays unset. Whether that shows as blank in the grid still needs a look. It may be worth covering later.

The test opens a dialog session and adds a note with type 1. It then builds a NoteGridDataProvider for the company and checks that row 0, column 8 equals the localized GEN_NOTETYPE_MAIL_OUTS string. That pins down that the name travels from the read into the grid, and that type 1 resolves to Mail Outs through the resource manager.